The JSON dump of game state that this mod writes can come out broken. If a value throws while it is being written, rather than while its root getter runs, the exception escapes the root, and the output either stops or holds a half-written fragment. A char field is written as a bare character, which is not valid JSON. When an item in a list fails mid-iteration, the error entry can be glued to the previous element with no comma. The file should always parse. A failure should turn into an error object for that root alone, and the other roots should still be written.

Today Root only guards the getter. Any exception from get() becomes an {"error":...} object, but Write itself runs unguarded. A property that throws deep inside a nested object propagates out of Root. That probably aborts the whole dump, or leaves sb holding an unterminated fragment. The comment above Root already promises per-root isolation, so the fix is to make the writing step keep that promise too. I'll record sb.Length before calling Write, and on an exception truncate back to that mark and append the same error-object shape the getter path uses. Resetting the length is simpler than trying to close open brackets after a partial write, and it gives one predictable error form. counts.Add still runs afterward, so the counts line still gets an entry for the root.

Two smaller emission bugs in Write break parsing on their own. For primitives, everything except float and double goes through Convert.ToString. A char therefore comes out unquoted, and a control or quote character would be worse. Routing char through Q fixes both. In the enumerable branch, the catch appends "error: ..." directly. If the list already has items written, and the failure happens before the next separator, the result is an element followed by a string with no comma. I'll check the last character in sb and add a comma unless it is '[' or ','. That covers three cases: an empty list, a list where the separator was already emitted, and a list where it wasn't.

A test should check each of these. A root whose nested value throws should give {"error":"Type: message"} while its neighbours stay intact. A char field should serialize as a quoted string. A list that throws after some items should produce a valid array ending in the error string. Every output must pass a JSON parser.